Several small problems in the main window trip users up. Clearing the project deletes everything without letting the user back out. Any failure during the clear is silently swallowed. Focusing the search box wipes a query the user has already typed. A References box with only a line break still pastes content under the heading. The "saved" confirmation after exporting to Word appears even when no file was written. A section file that fails to load is left open. The wanted outcome: clearing asks Yes/No and respects No, errors are reported, and each of the other cases behaves the way users expect.

BtnClearProject_Click shows a MessageBoxCustom with MessageType.Success and only an Ok button. Its result is never read, so the deletion of BaseDirectory\Master and the clearing of every section always goes ahead. The whole body sits in a try whose catch is empty, so a failed delete leaves the project partly cleared with no word to the user. That is the most harmful part of this work. The dialog class already supports other types and buttons, and the Word export's catch already uses MessageType.Error with Ok. So I'll switch the prompt to MessageType.Confirmation with MessageButtons.YesNo and return unless ShowDialog() is true. Checking against true rather than false means closing the dialog also counts as No. The catch gets the same "Exception occured" error box used elsewhere.

The search box's GotFocus handler clears the text and sets black on every focus, so tabbing away and back loses the query. The search handler already treats the literal "Search" as empty. I'll clear only when the text is exactly that placeholder. A user who really types "Search" gets it cleared on refocus, which is harmless since search ignores it anyway. The author box on the title page has the same flaw, and I'm fixing it in parallel against its own placeholder, "Author name".

For References, the heading is always written and the box is pasted only when StringFromRichTextBox returns non-empty text. That helper's own summary notes that an empty document still yields a trailing newline. An empty box is therefore never "empty" by the current check, and CopyPaste2master runs anyway. Switching to IsNullOrWhiteSpace fixes that. A box containing only spaces is also skipped, which is fine.

In the Word export, the success message sits after the block that calls SaveAs. That block is probably the dialog-accepted branch, so cancelling the save dialog still reports a save. Moving the message inside the block, right after SaveAs, ties it to a real save. A throwing SaveAs still goes to the error catch, as it did before.

The XAML loader opens a FileStream, loads it and closes it by hand. If Load throws on a damaged package, the handle is leaked, and the caller then reports the project as corrupted while the file stays locked. Wrapping it in a using block closes it on every path. FileMode.Open still throws for a missing file, by design, so I'll extend the comment rather than change that behaviour.

Alongside these, the font-size handlers on the other pages pass raw combo text, which can throw on an empty box, so they need TryParse plus IsValidValue. The preview page needs Save to return a bool and to load in the matching format. Tests should pin down the following:
- choosing No or closing the dialog leaves the Master folder intact;
- a locked file during clear produces an error box;
- refocusing the search box keeps a typed query;
- an untouched References box adds nothing after the heading;
- cancelling the Word save shows no success message;
- a corrupt .xaml file can be deleted after the failed load.